The handlers that set a centre offset and a target's position, rotation and scale from JSON are cluttered with explicit casts between `Vector3` and `Vector4`. These casts appear on nearly every line that reads from or writes to a transform. The engine already converts between these vector types implicitly, so the casts add noise without adding meaning. This makes the handlers harder to read and review. I want these handlers to read cleanly without the redundant casts. What they do must stay exactly the same: the same components are parsed, kept, and applied in every space.

Each handler seeds a `Vector4` from the transform, using the local or world position, euler angles, or local scale. It hands that vector to `TryParseVector` by ref so that components missing from the JSON keep their current values. It then writes the result back to the transform. `SetCenterOffset` follows the same round trip. Every step currently spells out `(Vector4)` going in and `(Vector3)` coming out. Unity's `Vector3` and `Vector4` convert implicitly in both directions. The widening sets w to zero and the narrowing drops w, which is exactly what the explicit casts do now. So removing the casts keeps behaviour the same.

One alternative is a `Vector3` overload of `TryParseVector`, which would remove the round trip entirely. That would change the parser's surface, and other callers probably use it, so it needs a separate look. Dropping the casts is a purely local change. In the ternaries, both branches are `Vector3`, so the conditional has type `Vector3` and then converts implicitly to the declared `Vector4`. `TransformPoint(vector)` resolves to the `Vector3` overload through the same implicit conversion.

One cast has to stay: in the camera-space rotation, `Camera.main.transform.eulerAngles + (Vector3)vector`. Adding a `Vector3` and a `Vector4` without it would be ambiguous, because either operand could convert to the other's type. So I leave that line as it is. A check here should confirm the file compiles. It should also confirm that a partial JSON vector still leaves the unspecified components untouched in world, local and camera space, for position, rotation and scale. Finally, it should confirm that the centre offset comes out identical to before.